The camera manager still computes and exposes a bottom-left canvas corner that nothing needs anymore. It is dead surface area that invites misuse and confusion about which corners are meaningful. Drop it, keeping the other canvas corners and dimensions working exactly as they do now.

Right now the class exposes four canvas corner properties, all with private setters: CanvasTopLeft, CanvasTopRight, CanvasBottomLeft and CanvasBottomRight. The method that computes them takes the midpoint of ScreenBottomLeft and ScreenTopRight and offsets it by half of CanvasWidth and CanvasHeight. CanvasBottomLeft is set there like the others, but it is probably no longer read anywhere, so it is just an unused public property. I will delete both the property and the line that assigns it, and leave the center calculation and the other three corners alone.

Before I delete it, I need to search the whole project for reads of CanvasBottomLeft, checking especially the BorderCanvas objects handled in the loop right after the assignment and any other scripts that query the manager. Every remaining caller has to be rewritten against the remaining corners or dimensions, or the build breaks. A test only needs to confirm that the other three corners still match the center-plus-half-extent formula and that the project compiles.